The map-marker test helpers (listing inspector markers, finding one by name, opening the monitoring bar to show inspectors, and pressing a marker's button) are private to the live-positions tests. An inspector-management test now needs to check that a photo uploaded on edit appears in the marker's detail view, so these helpers must be reachable from other test classes.

At present, Markers, Marker, ShowMen and Press are private members of the test class covering live inspector positions. ShowMen is an instance method because it uses that class's vm field to open the "巡检监控" bar. I want a new inspector test that edits 王五, uploads a photo, then opens his marker's detail and waits for the C1Image to load a BitmapImage. That test sits in a different class, and copying the helpers there would leave two versions that drift apart.

So I will move the helpers into the shared static helper class, which already has Box, Named and WaitUntil, and make them public static. ShowMen can no longer use the vm field, so it will take BaseToolBar.BaseViewManager, the same manager the existing OpenModalPopupBox helper uses. The shared file needs System.Collections.Generic for List<PatrolMen>. The live-positions tests should still compile against the shared helpers, which I still need to check. The new test should reset TraceManager.patrolmen before calling ShowMen, and close it at the end.